When a slime is hit while crawling, bumps into a blocker, enemy or breakable, or dies, its crawl sound loop keeps playing after the movement it belongs to has stopped. The crawl sound should stop whenever the slime's movement is cut short or the slime dies, so stray sounds don't outlast the motion or the slime itself.

In SlimeAI, the jump and crawl behaviour runs as MEC coroutines keyed to gameObject.GetInstanceID(). On death, on a collision with something tagged Blocker, Enemy or Breakable, and on a hit, the code calls Timing.KillCoroutines with that ID and then either disables the slime or restarts from JumpNowInitial. The crawl's sound loop, ChainSounds, is a plain Unity coroutine, not a MEC one, so KillCoroutines never reaches it. It goes on looping after the crawl that started it is gone. On a restart, a new crawl probably starts another loop next to the old one.

The fix is a StopCoroutine("ChainSounds") call next to each of those three KillCoroutines calls. I use the string form, which only works if ChainSounds is started by name, so I need to check how it is started. Moving the sound loop into MEC would mean reworking the crawl and is a bigger change than needed. A test should spawn a slime, run until moving is true, and check that exactly one Unity coroutine belongs to it. It should then touch the slime with the sword, run a short while, and check that none remain.